Report results saved through one overload of the result-file lookup are stored with their single quotes doubled. A later request with the same quoted parameters, such as Dept='0101', never matches that row and the report is generated again. Parameters should be stored exactly as given, so cached results are found and reused.

This overload inserts into WebReportResult with @Params bound as a command parameter. Before binding, it runs Params.Replace("'", "''"). Binding already handles quotes, so the value stored in the table gains literal doubled quotes: Dept='01' becomes Dept=''01''. According to the existing comment, the other overload stores and looks up the raw string. So a result written here with a language is never found again by a lookup through the other overload. The fix is to bind Params unchanged. Escaping the other side to match would keep corrupted data and leave the stored text differing from what callers actually passed.

Rows already written with doubled quotes will stop matching, so those reports simply get regenerated. The existing test that asserts the doubled form has to change to expect Dept='01'. A new test should call GetResultFileName with "zh-cn" and then call the language-less overload with the same quoted params. It should check that the second call returns the same file name and sets the old flag to true.